Tapping a coin or dollar pack in the in-app purchase screen shows the "Waiting" screen, but no purchase is ever started, so the player is stuck and cannot buy anything. Completed purchases are also logged to analytics under the wrong currency: coin packs are reported as cash and dollar packs as tokens. Buying should actually start, and analytics should record the right currency.

PurchaseCoins and PurchaseDollars build the product id from "coins.pack" or "dollars.pack" plus the pack number and push the "Waiting" state, and then do nothing more. Nothing asks the billing service for the item, so no response ever reaches this state's handling of PurchaseResponse, and the Waiting screen is never dismissed. The fix is to pass the id and this state as the listener to BillingService.RequestPurchase right after pushing Waiting. That way the Waiting screen is already up when the response arrives. The response code in Update probably pops it, along with the existing success, cancel and failure branches. I keep the id format exactly as it is, because the response handler matches it with StartsWith against the coin and dollar prefixes.

In that same handler, the analytics call in the coin branch passes TypeOfCurrency.Cash and the dollar branch passes Tokens. That looks like a swap: coins are the token currency and dollars are cash. I swap the two so each pack is reported under its own currency, and leave the reason and amount arguments alone. A test should tap a coin pack and a dollar pack and check that a purchase request goes out with the matching id. It should then feed a success response and check the recorded currency type, plus a cancel, to confirm Waiting is cleared.